The prefab builders configure box colliders in many slightly different ways. Some set the size, offset and trigger flag by hand, one file has its own trigger helper, and others call a box helper that takes width and height as separate floats and has no offset. Because of this, colliders that should match drift apart and are easy to get wrong. I want one consistent way across all the prefab files to give an object a box collider with a size, an optional offset and a trigger flag.

In this file, the enemy base prefab fetches its BoxCollider2D and sets size 0.8×1.2 and offset (0, 0.6), leaving it solid. Blow builds the TruMau child, marks its box as a trigger and sets size 0.6×0.8 plus the given offset. The projectile builder makes its box a 0.3×0.3 trigger. Elsewhere there is a separate Trigger helper that sets size, offset and trigger, and a float-based Box(go, w, h, trigger) that cannot set an offset, so one caller has to cast the result and patch the offset afterwards. I'm replacing all of these with a single shared Box(go, size, offset = default, trigger = true). It gets or adds the BoxCollider2D, always writes size, offset and isTrigger, and returns the box so callers like CheckRegion can keep it. Defaulting to a trigger fits most call sites.

The edge case is the solid bodies. The enemy base here and the boss body elsewhere must pass false explicitly, or they would become triggers and fall through the ground. Setting isTrigger = false on them is harmless, because those boxes are presumably still at Unity's default there. Trigger goes away, and every float-based call needs converting. Breakable calls are being switched to OnEnemyLayer in another file, which I still need to check. A test should confirm that each rebuilt prefab keeps its exact collider size, offset and isTrigger, and especially that the enemy and boss bodies stay non-trigger.